The directory handlers never pick up the date the request supplies, because they look it up under "If-Modified-Since" while it arrives as "Last-Modified". Every folder is then compared against the earliest possible time. The handlers should use the supplied date so unchanged folders are recognised.

Right now the handler starts `ifModifiedSince` at `DateTime.MinValue` and only replaces it when `ServerVariables["If-Modified-Since"]` is non-null. It then builds a `DirectoryDetail` for the requested folder's `LocalFolder`, and the sibling handler passes that date to `HasChanged(ifModifiedSince, true)`. The date arrives under "Last-Modified", so the lookup misses and the comparison always runs against `MinValue`. The folder probably always counts as changed. The fix is to read the same key in both places: the null check and the `Convert.ToDateTime` call. Keeping the `MinValue` fallback and the conversion as they are keeps the change small.

The same block also exists in at least one other handler, and it must switch keys in step. Otherwise the two handlers disagree. Other handlers with the same pattern may exist and still need a check. `Convert.ToDateTime` still throws on a value it cannot parse; that behaviour does not change here. A test should send a "Last-Modified" value later than the folder's last change and check that the handler takes the unchanged path. It should also check that a request without the value still falls back to `MinValue`.